When a cutting job is saved and loaded again, a cut's own settings do not come back intact. For example, an outline with its lead-out (escape) switched on and a length of 2 loses those values. Every step's settings should survive a save and reload, including scrap cuts.

The loader builds each step from a stored record. It sets `s.SHDict = Settings(r.Settings)`, and for a `PlineCut` with scrap it builds the `ScrapCut` from `Settings(r.Scrap)`. Both hand the raw stored text straight to the parser. The save side probably escapes that text when it writes it out, so on load the parser sees the escaped form. Entries like the escape/lead-out values then come back wrong or missing. I'll confirm this against the writer. The fix is to unescape with `Unesc` before calling `Settings`, at both places. I could stop escaping on the write side instead, but files already saved in the escaped form would still load wrongly, so undoing the escape on read is the better choice.

The round-trip test already writes and reloads a job and compares the NC output. I'll extend it: turn on `EscapeOn` with `EscLength` 2 on the one non-inner cut, then assert that the reloaded outline's `EscLength` is 2. The NC comparison should still match after this.